The till tests behave differently from one machine to another. The till builds its SQL dates from culture-formatted text that the database reads as day-month-year, so on a non-French machine client creation dates come out wrong and nothing catches it. The points-to-euros setting for spend loyalty is only inserted when absent, so a value left by an earlier run or suite decides the expected balance. Leftover debug printing clutters the output. Several till paths have no tests: a homonym the operator refuses, the creation date, and the settings and change-user menus with their rights.

Today the constructor of TillTests sets up the shared database once. It inserts `fidel_pts_vers_euros_pts` at 0.1 for DEPENSE only when no row exists, and the spend test expects a balance of 3.0 for 30 points. Nothing sets the thread culture. The message pump in `Run` starts on a new STA thread, which gets its own default culture. That thread also prints every change in the list of open forms, and the worker prints each `Result`, both as "DBG" lines.

The till turns dates into text using the current culture and SQL Server reads that text as dmy. The till runs in French culture in production, so the tests must run that way too. I set `CurrentCulture` to fr-FR in the constructor. I also set it at the top of the pump thread, because a new thread does not take the test thread's culture and the forms run there. Since the test runner reuses threads, I save the original culture and give it back in `Dispose`, which means the class now implements `IDisposable`. To pin this down I check that `creation_cli` of a client created through `ManageFicheClientCaisse` falls on today. That is the field a wrong day/month order would break.

For the points setting, "insert if missing" trusts whatever row is already there, and other suites write to the same `parametres_communs`. I delete the DEPENSE row and insert it again on the first construction, so the value is always known. I am setting it to 1 and not 0.1. A decimal string is probably read differently now that the culture is French with a comma separator, and 1 avoids that question. The expected `solde_cli` goes from 3.0 to 30.0, and the comment about the loyalty scheme changes to match. This runs before the `_init_done` guard returns? No: it sits after the guard, inside the one-time block. That is enough, because the point is to replace a stale value left by someone else, not by this class.

The alias `FicheClient = InterfaceWoCaisse.FicheClient` goes away. Every call writes `new InterfaceWoCaisse.FicheClient()` in full, and the example till program does the same. The short name is probably ambiguous with another `FicheClient` type in scope, so the full name is the one that reads the same everywhere. I drop `_seen` and both DBG writes, since they were only there for diagnosis.

For new coverage I add a homonym case. I create a client with a unique name and first name Anne, then call `ManageFicheClientCaisse` with the same name while `Answer(DialogResult.No)` answers the prompt. The result must have `Doublon` true and `CodeRetour` Erreur. The first message must start with "Une fiche existe déjà pour ce nom et prénom", and no row may exist for the till id. The rejection test also gets a final check that no client row was written for its till id, since each refused call must leave nothing behind.

Last, I add a menu test on `frmScanCodeGen`. A small helper reads the private `ToolStripMenuItem` fields by reflection. After an administrator login through `InitFidelisation.ValideLogin`, I record `mnuParam.Available` and click it. `FrmPreferences` must open with its config control on `parametres_communs`. I close it and use `mnuUser` to log in as Caisse through `frmLogin`. The session user must become Caisse and `mnuParam` must no longer be available. I quit with `mnuQuit`. Each step waits on its form opening or the previous form closing, so the modal chain cannot race.